The numeric input for the polygon selection point count hard-codes its own 4–30 range, separate from the selection system's limits. If those limits change, the field can accept or reject values that disagree with them. The field should always follow the selection system's real bounds.

Right now the editable value next to the polygon point count slider is wired through MakeNumericValueEditable with literal bounds of 4f and 30f. The getter already reads StudioSelectionHover.PolygonSelectionPointCount, and SetPolygonSelectionPointCount writes back. So the range is the only piece that doesn't come from the selection code. That duplication means the input and the selection logic can drift apart. The nearby comment even ties the range to the hint text, which makes a second place to keep in sync by hand.

I'll pass StudioSelectionHover.PolygonSelectionPointMinimum and PolygonSelectionPointMaximum as the bounds, so one source defines the limits. I still need to check two things. First, that the short StudioSelectionHover name resolves here, since the getter uses the fully qualified name. Second, whether those members are float-compatible. I should also check whether CreatePolygonPointCountSlider and the hint text use literals, and whether the comment should stop quoting fixed numbers. A test should confirm that values below the minimum or above the maximum are clamped to those limits.